When I save a panel's settings on an IM3523, the common setup and the adjustment setup are not captured the same way the sub setup is. That covers basic, Rdc, range sync, application, comparator and BIN, plus cable, open, short and load correction, scaling and correction data. Loading that panel back then cannot restore the instrument to the state it was in. The save should read all of these for the chosen panel, in the order the load sends them back. It should also report failure if the instrument flags a command error while reading them.

The form already has a routine that sends a list of key/value pairs in list order when loading. That routine carries on past an error and returns False if any error occurs. There is also a sub setup loop that queries each row of a command table and keeps each reply. The IM3523 tables for the common and adjustment groups exist, as `BasicSetup_IM3523` through `Bin_IM3523` and `Adjust_IM3523` through `LoadData_IM3523`. So do their per-panel save arrays. What is missing is the read side that fills `CommonSettingData(panelno)` and `AdjustSettingData(panelno)`. Without it the load has nothing complete to replay for these groups.

Every one of these tables is read the same way. Column 1 holds the query and column 0 the key. The reply goes into `TableSave(panelno, i)` and is appended to the list under the trimmed key. Writing that loop twelve times would invite drift, so I'll put it in one small routine that takes the table, the save array, the panel and the target list. The two group functions then become a readable sequence of calls. That sequence matters: the load sends pairs in list order, so the call order has to match the order the instrument expects them back.

The one exception is the load-correction return value. `AdjustLoadRet_IM3523` is a single query/key pair, not a two-column table, and its reply lives in the one-dimensional `AdjustLoadRetSave(panelno)`. I handle it inline between the load-correction table and the scaling table. I keep the 5000 timeout and the True flag used elsewhere in `WriteReadData`. A failed read should not abort the sequence. Each group instead ends with `CheckCommandErr()`, so the caller gets False if the instrument complained.

A few things still need a look. Someone has to clear the two lists before these run, or a second save of the same panel will append duplicates. Each save array's second dimension must be at least the row count of its table, or indexing will throw. I also need to check that the caller actually invokes both group functions for the IM3523 and acts on their result. A test should pin down the exact key order in each list against the table order, with the `AdjustLoadRet` entry placed after the load-correction rows. It should also check that keys are trimmed, that the replies land in the right panel row of the save arrays, and that an injected command error makes the group function return False.